The goods-receipt form (Wareneingang) does not build. Its partial class files use state that is declared nowhere, and they use it under names that do not agree with each other. Examples are the preselected credit, the selection list and the preview list. Some references to the module's localized resource strings and shared list-view types also fail to resolve from where they are used. I want the form to compile again and to behave as before. The messages must show the same localized text. A caller must still be able to preselect a credit so that the credit search is skipped.

This file holds the booking and validation logic of the goods-receipt form. verbucheWareneingangVorschau builds an error text for duplicate serial numbers. It sets a default comment for returns and for transfers, and it shows a message when nothing was selected or when the input is invalid. validateGutschrift reports an error when the credit has no quantity to book. Otherwise, when the selection is empty, it clears the preselected credit. All of these texts come from WarenLagerVerwaltungResources, which is reached through the partial path WarenLagerVerwaltung.Properties. The credit reset writes to kGutschriftEinbuchen.

The build fails for two reasons. First, the state the form uses has no single declaration. This file writes kGutschriftEinbuchen. Another partial file reads it in the check that decides whether to open the credit search. Other code reads and writes WareneingangVorschauPositionen, and lAuswahl is cast and counted here. I find no declaration for any of these. Second, the partial path WarenLagerVerwaltung.Properties probably does not resolve from this file's context. The class sits in a namespace that itself ends in Wareneingang, so a shortened name is resolved against the enclosing scope. The full path melveFen.Forms.WarenLagerVerwaltung.Properties does not depend on that scope. The same problem probably affects cylatroListViewEx.cylatroListViewExColor in another file, which I will qualify with talteNor.

I will put the form's state in one place: the partial file that already holds the header initialisation and imports the module's Properties namespace. The preselected credit becomes a public int property named kGutschrift, because it is the one value a caller sets before showing the form. The selection list becomes lAuswahl. The preview list becomes lWareneingangVorschau, with the other lists, the serial-number dictionary, the delivery-note keys and the few flags beside them. I will rename the existing usages to match, and I will not add aliases. Two names for one value would let the credit check and the reset drift apart again. The designer file also gets its components container field, which InitializeComponent expects.

For the resource strings, one choice is a using directive in this file. I will spell out the full path at each use instead. The resource class name stays the same, so every message keeps the same keys and the same localized text. Nothing changes in what the user reads, and the lookup no longer depends on the surrounding namespace or imports.

Some edge cases need care. kGutschrift defaults to 0. The search condition in the other file is kGutschrift <= 0, so an unset form still opens the credit search when the user has typed a credit number. validateGutschrift sets the value back to 0 only when the selection is empty and num is positive. When num <= 0, the error path fills cErrorMessage and leaves the preselection alone. The preview list is initialised to an empty list. This matters because the refresh path casts it and checks Count > 0 before it reduces open quantities, and a null list there would fail. The transfer check that rejects a second item of the same article also reads this list, so it must be the same instance that the list view is bound to.

To test, I first check that the whole form compiles. Then I confirm that the duplicate-serial, nothing-selected and invalid-input messages show the same text as before. Setting kGutschrift to a positive value must stop the credit search from opening on refresh. Validating a credit while the selection is empty must clear kGutschrift to 0. Finally, after inserting into the preview, the list view must show the inserted item at the top.